Register restores in the epilogues still wrap each `ReadU32` result in a `(uint)` cast, and many stores and stack-pointer updates carry similar casts on values that are already `uint`. This clutter makes the code harder to read. Remove the redundant casts without changing behaviour.

At label `_label0003` in `SoTN_no4`, the epilogue restores RA and S3 through S0 with `(uint)p.ReadU32(...)`, then bumps SP by 48. The other files assign the return of `ReadU32` straight into a `uint` register field in their lines that already lack the cast, for example `c.V0 = a.ReadU32((c.S1 + 8u))`. That probably means `ReadU32` already returns `uint`, so the cast does nothing. I'll confirm that for whatever memory type `p` has here before dropping it. If it returned something wider, C# would refuse the implicit conversion and the build would fail, so compiling pins this down.

I'm only taking off the outer cast. The address expression `c.SP + 40u` stays as it is. Casts that actually change a value stay too: `(uint)(short)` sign extension, `(ushort)`/`(byte)` narrowing on writes, and `(uint)` widening of `ReadU16`. The same cleanup applies across the sibling stage files. Behaviour shouldn't change, so existing tests should pass untouched.